The horizontal stage chapter list stops compiling after the shared event dispatcher and the scroll-view base class were reworked. Event listener registration for the chapter-item click and locked-item click events must now say which kind of event it handles. The base list initialisation also takes a renamed centring argument and can scale items. The chapter list should build again, still open centred on the current chapter, and keep its chapter items at their normal size. Its click listeners must still be added and removed in pairs.

At present StageWorldList initialises itself through ScrollViewBase.Init with the item prefab path, the item data list and a `dataIndex` argument so it opens centred on `currentChapterDataIndex`. In Awake it registers OnClickStageWorldItem and OnClickStageWorldItemLock on G.ED with the non-generic AddEventListener, and OnDestroy removes them with the matching non-generic call, guarded by a null check on G.ED. The dispatcher now appears to be keyed by event type as well as event id, so both calls need an explicit type argument, and the same migration to the EUIEvent form is under way in the other listener classes.

I'll register and remove both handlers with the EUIEvent type argument. The type on AddEventListener must be exactly the same as on RemoveEventListener, or the removal will probably miss the entry and leave a stale handler pointing at a destroyed object. The handlers' signatures still need a look to confirm they match the delegate the generic overloads expect. For Init, the centring argument is now named `_dataIndexForCenterOn`, and I pass `_itemScaleAct: false`. Chapter cards shouldn't grow or shrink as they scroll, and leaving the default would quietly change how this list looks. The item data type also seems to be nested inside ScrollViewItemBase now, so I'll add a using alias for DataBase rather than qualifying every reference in the file.

A test should check that clicking an unlocked item and a locked item each reach the right handler. It should also check that after the object is destroyed, raising those events no longer calls into it, and that the list opens centred on the current chapter with items at their normal scale.